Three faults in this code need fixing. When a Modbus cycle is restarted while the previous cycle is still running, no new cycle starts, even if the old one finishes while we wait. Refreshing the Modbus variable list leaves about every other old entry in place, so stale variables survive. Right-clicking where the parsed position is 0 or blank throws an exception instead of just showing the menu with nothing to modify. The restart should give a fresh cycle once the old one has ended. The refresh should clear every old entry. The right-click should simply leave every modify entry disabled.

In the Modbus start routine, a task still running on entry leads to a wait, and `VarGlo.vp.spegniTaskModbus` may be set to ask it to stop. After that, `restit` is set to 1 whatever happens, so the `restit == 0` branch never runs. That holds even when `taskModbus.IsCompleted` became true during the wait. I want to check `IsCompleted` after the wait and return 1 only if the old task is really still alive. When a new cycle does start, I also clear `spegniTaskModbus` before creating the new `CancellationTokenSource`. Otherwise the stop request left over from the old task would probably still be set when `modbus.modbusCycle()` begins. The comment on the return values has to change to say "still running after the wait". The value is still 2 for a new cycle, and 0 is still never returned.

`RefreshingListVars` walks `listFBForModbus_pre` forward, calling `GetKey(i)` and `RemoveToListVars(key)`. The comment says removal shrinks that same list, so the count falls while `i` rises and roughly half the entries are skipped. I could keep reading index 0 until the list is empty, but that relies on every removal really shrinking the list, or it never ends. Walking from `Count - 1` down to 0 is simpler: removing the current entry never moves the ones still to be visited. The clone step after the loop stays as it is.

In the right-click handler, `posInList` is -1 when the parsed value was 0 or blank. The indexer on `istruzioni` is read before any `posInList > -1` check, so it throws. I make `istruzione` null when `posInList` is not greater than -1 and run the `switch` on `istruzione.tipo` only when it is non-null. The `Enabled = false` assignments already come before the switch, so in the -1 case every modify item simply stays disabled. Skipping the whole handler would be worse, because the selection work around it should probably still happen.

Tests should cover these cases. A restart where the old task ends during the wait must return 2 with the stop flag cleared, and one where it is still alive must return 1. A refresh over a list with an odd and an even number of entries must remove every key. A right-click with position 0 or blank must not throw and must leave all modify items disabled.